Several engine test classes each carry their own private copy of the same two helpers. One drops a loot item into the bin by spawning it and letting the scene drop it. The other reads the player's amount of a resource. The copies are identical in CapsuleTests, MissionTests and LoginRewardTests, so any change to how a drop or a balance read works has to be made in each file, and the copies can drift apart. The test harness should offer these as shared helpers, and the tests should use them, so there is one definition.

CapsuleTests defines a static `drop(string loot_id)`. It fetches the loot definition through `GameHelperPC2.get_loot`, spawns it via the `WorldObjectFactory` singleton with `SpawnSource.Normal`, and hands the result to `Scene.drop_into_bin`. Next to it sits a static `amount(PlayerResourceType)` that asks the `PlayerResourceManager` singleton for `get_amount`. MissionTests has the same pair, its `amount` naming its parameter `type`, and LoginRewardTests has the same `amount`. The tests already share a static `Harness` class for `start`, `frames` and `seconds`, so that class is the obvious home for these helpers as well.

Duplication is the real cause here, not a bug. Each copy is correct today. The risk is maintenance: if spawning for a drop ever needs a different source or an extra step, only some of the copies would get the edit. I also have further harness work in mind that would call the same primitives: a real-time `run_until`, a `capture_log`, and the `FRAME_TIME` constant moving to `Program`. That makes it worth centralising now.

I could leave the local helpers in place as thin wrappers that forward to `Harness`. That would keep every call site untouched. I prefer to delete them and write `Harness.drop` and `Harness.amount` at the call sites. Calls like `Harness.seconds` are already written that way in these tests, so the prefixed form reads the same as the rest of them, and a wrapper layer would just be another duplicate to keep in step. The renaming is mechanical: every `drop("capsule_…")` and `amount(...)` in CapsuleTests becomes its prefixed form, with no change to arguments or assertions. MissionTests gets the same treatment for its `arcade_*` and capsule drops. In LoginRewardTests I reuse the freed space for a `slots()` helper that the same-day restart assertions need.

The shared `drop` can take an optional `count` that defaults to 1, so a single-argument call behaves exactly as before. Existing tests still call it once per item. That keeps the order of events stable for the capsule test, which checks an exact list of boost and claw events in sequence. The mystery-capsule loops drop one capsule per iteration and then read `Scene.MysteryCapsule.Rewards[0]`, so each iteration must still do exactly one spawn-and-drop. Calling with the default count guarantees that. The `Random.InitState(7)` seeding before the loop depends on the number of spawns being the same. Spawning through the factory in the same way inside the harness should keep the random draws identical.

I also need to check that every file that used a local `drop` or `amount` gets converted, including ones not in this set. Any that is missed would keep its own copy and still compile, so the build will not catch it. MissionTests keeps its own `spawned` and `slot` helpers, since those are specific to that class. The harness gains `System.Diagnostics` for the stopwatch used in `run_until`.

No new test is needed for the helpers themselves. The existing capsule, mystery and mission tests already exercise them and should pass unchanged. Their assertions are the check that the shared versions behave like the local ones: the coin gain between 5 and 15, the single magnet boost, the event list, and the decline counts.